The credit-sale modification test, Ventas_ModificarUnaVentaCreditoGuardaSusLineasDeIngreso, sets up its own income line in TIPOGASTODET but hangs it on a group whose code is fixed at 1. That only works if the database already has a TIPOGASTO row with that code, and if that row is suitable for the test. Every other code the test uses comes from Cod, so this one stands out. The test should build everything it needs itself, so it passes on a clean or differently seeded database and does not rely on or disturb data it does not own.

Today the test gets fresh codes from Cod for the IVA, the cost centre and the TIPOGASTODET row, and inserts those rows itself. The income line is the exception: its CODTIPOGASTO is the literal 1. Whether a group with that code exists, and what it is, depends on whatever data the database holds before the test runs. If there is a foreign key there, the insert fails when the row is missing. If there is no key, the line points at a group that may not exist, or that means something else, and any code reading the group of the income line sees unplanned data. The other values written as literals, such as CODPLANCUENTA 5 and CODEMPRESA 1, probably still need a look along the same lines, but this one I can close in the test itself.

The fix follows the pattern the test already uses. I take a new code with Cod("TIPOGASTO", "CODTIPOGASTO"). I insert a TIPOGASTO row with NUMTIPOGASTO, DESTIPOGASTO and CODEMPRESA 1, describing it as sales income. Then I point the TIPOGASTODET row at that code. I could look up an existing group instead, but that still ties the test to seed data it does not control. Creating the row keeps the fixture self-contained, and other tests are not affected by it. The number gets a prefix plus the code so it stays unique across runs, the same way the cost centre and the income line are numbered.

Nothing else in the test needs to change. The client's account, the product's IVA, sale account and cost centre, and what the test checks afterwards stay as they are. The test still pins down that modifying a credit sale saves its income lines. It now does so against a group it owns.